When a CoopShipElement is destroyed, it stays subscribed to the coop manager's animation-state event and to its tribe's data-changed event. The handlers can then keep firing on dead objects, and the elements cannot be collected. Destroyed elements should stop listening to both events.

Today Awake subscribes to _coopManager.OnCoopElementAnimationState. If _player and _player.tribe are both non-null, it also subscribes to _player.tribe.DataChanged. Nothing ever unsubscribes. Those publishers probably outlive individual ship elements, so every destroyed element leaves a handler behind. That leaks the element, and when the event is raised it runs the handler on a destroyed MonoBehaviour. I'm adding an OnDestroy that removes both handlers.

For the tribe, I don't want to unsubscribe through _player.tribe at destroy time. By then the player's tribe may have changed or become null, and the handler would stay on the original tribe. So I keep a reference to the exact tribe subscribed in Awake, unsubscribe from that one, and clear it. If no tribe existed at Awake, there is nothing to remove.

A test should destroy an element, raise both events, and check that the handler does not run. It should also cover the case where the player's tribe was swapped after Awake.